In a multi-scene story battle, clearing an earlier scene's monsters does not carry the player on cleanly. The team should move into the next scene and stand where the new map sets it off. The next map should be loaded, and the battle should continue as it does at its start. Otherwise a story dungeon cannot be played past its first scene.

Today the ChangeBattleSceneSignal binding only runs LoadMapCmd and then CheckReleaseSequenceCmd. Nothing advances the dungeon to its next scene before the map loads. The leader and members are never placed on the new map. The finish step and the battle-ready step that a fresh battle goes through never run. The rule system will now fire this signal once an earlier scene is cleared and the fade is done, so this sequence has to do the full scene change.

I'm putting GoToNextDungeonSceneCmd first so LoadMapCmd reads the next scene's map. SetupLeaderCmd follows, because it now moves an existing team ("l" tagged, group "a") to heroSpawnPos instead of spawning again. After CheckReleaseSequenceCmd come ChangeBattleSceneFinishCmd and BattleReadyCmd. According to the existing comment, the mystic chest spawns after ChangeBattleSceneFinishCmd. Reusing the same commands as the initial battle setup, rather than a separate transition path, keeps the two consistent. A test should check that the scene index advances and that the team ends up at the new spawn with member offsets. It should also check that the battle resumes and does not end early.